Gradient and texture fills come out wrong in PDF output. When the page graphics carry a transformation, or the brush has its own transform, linear gradients, radial gradients and texture tiles land in the wrong place or at the wrong angle relative to the shapes they fill. The two transforms do not commute, so order matters. Elliptical radial gradients whose center is not at the origin are also stretched around the wrong point. Pattern fills should follow the same geometry as the drawn content: the brush's own mapping first, then the page's current transformation.

In this Matrix class, Prepend keeps the current matrix first, so a point passes through the steps in the order they are added. Append does the opposite: each newly appended step is applied to a point before everything already in the matrix. When the PDF writer builds a ShadingPattern or TilingPattern matrix, it appends the brush transform and then appends page.Graphics.Transformation. As a result, a point gets the page transformation first and the brush transform second. That is backwards. The pattern should go through the brush's own space, then the page's user-space transform. For the radial case the problem is worse. The three center and scale steps are all appended, so the whole chain runs in reverse: page, brush transform, translate by +Center, scale by sx and sy, then translate by −Center. The ellipse scaling therefore does not pivot on the gradient's center.

The fix is to build each chain with Prepend, so the matrix reads in the intended order. For radial, that order is: move Center to the origin, scale by sx and sy, move back, apply radialGradientDirect.Transform, then page.Graphics.Transformation. For linear and texture I only need the page transformation step switched to Prepend. Their first Multiply goes onto an identity matrix, so Append and Prepend give the same result there. I leave those calls alone rather than churn them. The rotated-gradient helper on the Graphics side already builds its matrix with Prepend in order-added style, and I'm correcting its comment so it no longer claims the last step applies first. Other Multiply call sites that assume reversed Append semantics probably deserve a look too.

Tests should use transforms that do not commute, because identity or pure-scale cases hide the bug. For linear and texture brushes, pair a rotated brush transform with a translated or scaled page transform. Then assert that the pattern Matrix equals the brush transform followed by the page transform. For radial brushes, use an off-origin Center with sx different from sy, and check that the Center maps to itself before the brush and page transforms are applied.